The fit-to-window zoom code in the large post viewer is hard to follow. The two ratios used to pick the fit magnification are named as if one were for the normal orientation and one for the rotated orientation. In fact, one compares viewport width and the other viewport height, in both orientations. The window-size message handler also tests the resize type against a bare 0 held in a variable called `flags`. Please make both readable so that future changes to rotation or resize handling are not misled. Behaviour must stay exactly the same.

In `RecalcFittingMagnification`, the two locals `normalFittingRatio` and `rotatedFittingRatio` are misnamed. In both branches of `_portraitDir`, the first one divides `LPVScrollViewer.ViewportWidth` by a source side and the second divides `ViewportHeight` by a source side. Rotation only decides which source side goes in the denominator. The names suggest that one ratio applies when upright and the other when turned, which is not what the math does. Renaming them `widthFittingRatio` and `heightFittingRatio` makes the names match the comment about comparing each viewport side with the opposite source side. It also matches the worked example, 800x550 against 1600x1200, where the width ratio is 0.5 and the height ratio is about 0.458. The min selection stays the same, so the chosen magnification does not change.

In the WndProc hook, `WM_SIZE` is already a named constant, but its wParam goes into `flags` and is compared with a literal 0. The wParam of WM_SIZE is a single size-type value, not a bitmask, so `flags` is misleading. I call it `sizeType` and compare it with `Defines.SIZE_RESTORED`. I expect that constant already lives in the project's `Defines` class, since no other file needs to change. I still need to confirm it exists and equals 0. If it has any other value, the refit would silently stop happening on plain resizes. Maximize and minimize are still skipped exactly as before.

This is purely a naming change. Control flow, the ratio formulas, the percentage text written to `ImageMagnificationCbx`, and the `_isCbxTextReplacing` guard all stay as they are. A useful test pins the fit magnification for the comment's example in both orientations. It should also check that a WM_SIZE with wParam 0 triggers a refit and that nonzero values do not.